When several threads hit AnonymousRequestFactory.Instance at the same moment on first use, they can each build a factory and fetch a session, or get back a factory whose anonymous session isn't loaded yet. First access should yield exactly one factory that already has its session.

Right now the Instance getter checks `_instance == null` and creates a factory with no synchronization. It assigns `_instance` before calling RefreshSession. That leaves two problems. Racing threads can each see null, so several factories get built and several session fetches go out. And a thread arriving just after the assignment skips the null check and gets the instance before its RefreshSession has finished. I'll take a private static lock object around the check-and-create. Inside it, I build the factory in a local, refresh its session, and only then publish it to `_instance`.

I'm not using double-checked locking or Lazy<T>. A plain lock is simple and clearly correct, and the cost of taking it on every access is probably negligible next to the network calls. One edge case: if RefreshSession throws, `_instance` stays null, so the next access retries. A test should call Instance concurrently from many threads and assert a single instance and a single session fetch.